When a patient refuses location access and then reaches the home-visit map screen, the screen misbehaves. Opening the map turns on the blue location dot without the permission it needs. Tapping Confirm before any location is known fails, because there is no location to pass on. Panning the map changes the shown address but leaves the stored coordinates at the first fix, so the booking carries the wrong position. The screen should open cleanly without permission, ask for location again on Confirm, and save the panned position.

Right now OnMapReady sets map.MyLocationEnabled = true with no check, even though the blue-dot layer needs fine location granted. A patient who denied location can therefore break the screen as soon as the map loads. BtnConfirm_Click reads customUserLocation.Name and Address directly. That field stays null until a location is found, so with permission refused the click probably throws. Separately, the camera-change handler reverse-geocodes the map centre and overwrites Name and Address but never touches Latitude and Longitude. The booking keeps the address text from the panned spot and the coordinates from the first fix.

My plan has three parts. I only enable MyLocationEnabled when CheckSelfPermission for AccessFineLocation returns Granted, and I keep MyLocationButtonEnabled off in every case. In BtnConfirm_Click, when customUserLocation is null I call GetLocationPermission and return. That gives the patient a path forward, so it beats disabling the button or showing an error. The geocode handler also writes location.Latitude and Longitude, so the pan sets the coordinates along with the address. The doc comments need updating to match all of this.

The sibling activity has the same problems and needs the same fixes, including a grantResults.Length guard in the permission callback. The route screen should hold onto the map even when permission is denied, so a later grant can still draw the route. Tests should cover three things. Refusing location, then opening the home visit and confirming, should ask for location again instead of crashing. Panning before confirming should book with the panned latitude and longitude, not the first fix. Granting location only at the appointment should still draw a route.